Two method names in the scene code are misleading, probably left over from copied code. In HelpScene, the method that asks the session for help is named as if it lists top-level items. In NewsScene, the news-cell click handler is named after a VIP player cell. Both should be renamed to describe what they actually do, so the code is easier to read and to search.

In HelpScene, the method RequestListTopLevel(gameCode) shows a delayed loading box and then calls session.RequestHelp(gameCode). It has nothing to do with a top-level list. In NewsScene, each news cell's ButtonBaseScript callback points at TableCellPlayerVipClick. That handler gets the CellNews component and marks the cell read, so it handles news clicks, not VIP players. I'll rename them to RequestHelp and TableCellNewsClick. The first name matches the session call it wraps. Behavior stays exactly the same. Only the identifiers and their call sites change: the call in HelpScene and the ButtonBaseCallback construction in NewsScene.

Both methods are public. Other scripts, prefabs or inspector-wired callbacks may still refer to them by the old name, so I still need to search the project for RequestListTopLevel and TableCellPlayerVipClick. If any remain, compilation fails or a wired callback silently stops working. There is no logic to test. A build, plus a quick check that help loads and tapping a news cell marks it read, is enough.